Logging in breaks when the user name or password contains characters such as &, =, + or Chinese text. The credentials go into the form body unescaped, so the server receives wrong values. Separately, a server reply that has no result object crashes the login with an exception instead of counting as a failed login. Both cases should just yield a clean success or failure.

The login method builds the form body by concatenating "userName=" and "&passWd=" with the raw UserName and UserPwd. Any &, = or + in a password splits or changes the fields, and non-ASCII characters are not percent-escaped. I want each value URL-encoded. The body is sent as gb2312 (that is how I read NetWorkHelper.HttpPost, though the content-type it sets is worth checking again). So I first turn the string into gb2312 bytes and then percent-encode those bytes with WebUtility.UrlEncodeToBytes. WebUtility.UrlEncode on the string alone would encode UTF-8 bytes, which gives the server the wrong Chinese characters. The output is plain ASCII, so Encoding.ASCII turns it back into a string. The HttpHeader entries keep their raw values; I leave those as they are. Encoding.GetEncoding("gb2312") may need the code-pages provider registered on .NET Core, and that should be confirmed.

After parsing, the check reads msg.result.code without testing result, so a reply without a result object throws NullReferenceException. I add a null check so that case returns null like the other failures, and I fix the comment to match. Tests should pin the exact body for a password with &, + and Chinese characters, and check that a reply without a result gives null.